On Mono the splash screen does not close cleanly when the main window starts. Today it is torn down by aborting its thread from the main form's Load event. That is unreliable, and the splash's own thread can end up touching the main window. The splash should close itself in an orderly way once the program has loaded, before the main window appears. This should also hold if the splash only shows up after loading has finished. Separately, filling the favourites, file-list and POI trees causes visible flicker and redraw work. Those trees should fill without repainting node by node.

Right now FormMain_Load kills the splash by calling Abort on SplashThread if it is still alive. Thread.Abort is a blunt tool. Under Mono it either does not interrupt a thread sitting in its own message loop, or it leaves things half-shut. While the splash's thread is still running when the main form comes up, it probably ends up touching the main window, which is the Mono symptom the comment warns about. Cross-thread Close calls would break the WinForms threading rule just the same.

My plan is to let the splash close itself on its own thread. BaseSplash gets a static volatile flag and a static ProgrammGeladen method that sets it. Each splash instance runs a timer at a 100 ms interval that checks the flag on every tick and closes the form once it is set. Because it is a static flag rather than a message to an existing instance, a splash that is only created after ProgrammGeladen was called still closes itself right away. In FormMain I call ProgrammGeladen at the end of the constructor, after tss64Bit is set, and then Join the SplashThread. That way the splash thread has fully finished before the main window exists or is shown. The Load handler and its wiring in the designer file go away. One thing still needs a look: Join blocks indefinitely. If whatever runs on SplashThread does not end its message loop when the form closes, startup would hang. I should check how the thread is started.

The tree flicker is independent. I wrap the node additions and expands in BeginUpdate/EndUpdate for trvFavoriten, trvPoi and ladeDateiListe. For trvPoi, Nodes.Clear stays outside the bracket. A test should show that the splash closes and the main window appears on Mono. It should also show that a splash created after ProgrammGeladen closes within a tick, and that the trees still end up expanded.